The ODX loading code that reads ECU variants, requests, responses, comparam references, functional classes and diagnostic services uses local names that are hard to read. They look like type names with only the first letter lowered, such as rEQUEST, pOS_RESPONSE, dIAG_SERVICE and cOMPARAM_REF. Reference holders are called tDocRefDef and tDocRefDef2. The ECU-variant loader's destination parameter is called ADstBaseVariantsObj even though it receives ECU variants. I want these renamed to clear camelCase names that say what each value holds, with no change in behaviour, so the loaders are easier to read and review.

Each loader in this file has the same shape. It loops over a collection from the odxLib model, takes the current element into a local, creates a destination object, adds that object to the list and copies fields across. The logic is fine. The locals are the problem. They are named after their odxLib type with the first character lowered: eCUVariant, rEQUEST, pOS_RESPONSE, nEG_RESPONSE, gLOBAL_NEG_RESPONSE, cOMPARAM_REF, fUNCT_CLASS, dIAG_SERVICE. In the diagnostic-service loader the positive and negative reference holders are tDocRefDef and tDocRefDef2, and nothing in those names says which list each one feeds. In LoadECUVariants the first parameter is ADstBaseVariantsObj, but its type is TECUVariants and it fills FECUVariantList. That name points a reader at base variants, which is wrong.

The plan is a rename only. The locals become ecuVariant, request, posResponse, negResponse, globalNegResponse, comparamRef, functClass and diagService. The two reference holders become posResponseRef and negResponseRef, and the parameter becomes ADstECUVariantsObj, which keeps the existing A-prefix convention for parameters. I am leaving the odxLib member names alone: params_, PARAM, COMPARAM_REF_Choice, DIAG_COMMS_Choice_Choice and the upper-case fields all belong to the library model, not to this file. The destination locals such as tGeneralReqAndRes, tDiagPara, tCOMParamRef and tFunctClass already read acceptably, so renaming them would only add churn. The loaders for parameters in the related file get the same treatment (codedConst, nrcConst, physConst), which keeps the style consistent across both files.

I am not folding the repeated response loops into a shared helper, even though the positive, negative and global negative loaders are nearly identical. That would change structure, and it would make review harder than a plain rename does. The existing comments describe real quirks: entries are added to the list before they are filled, params_ is dereferenced without a check, ADDRESSING is read through .Value, and only the first DESC paragraph is kept. Those comments stay exactly as they are. They describe behaviour, not names, so they remain true after the rename.

The edge cases are mostly about C# scoping. The new name request must not collide with anything else in the request loader's scope. ARequests is a different identifier, but I still want to check that the method declares no other request local. posResponseRef and negResponseRef live in sibling loop bodies, so they cannot clash with each other. diagService differs from the type TDiagService and from the local tDiagService, so that is fine too. Every use of each old name has to be replaced in full. A missed occurrence will fail to compile rather than misbehave, which makes it easy to catch.

The parameter rename is the one change that can reach outside this file. LoadECUVariants is public. Any caller that passes the first argument by name as ADstBaseVariantsObj would stop compiling. I have not confirmed whether any caller does that, so the callers still need a look before the rename goes in. Positional callers are unaffected.

Because behaviour must not change, a test should pin down the loaded output rather than anything new. I would load a representative ODX file containing ECU variants with requests, positive, negative and global negative responses, comparam references with and without DESC and PROTOCOL_SNREF, and diagnostic services with and without AUDIENCE and NEG_RESPONSE_REFS. The test should check that the resulting lists have the same counts, order, IDs, names and reference targets as before. It should also check that a duplicate ECU variant ID is still skipped while later variants are still added.